The slide refresh code in the EAWIPpt add-in carries some needless temporary variables. Text-frame refreshes for element, diagram and package lists first put the cleaned text into a local named `test2` and then assign it to the shape. Diagram-picture and table refreshes copy the current slide into a local named `splcldnum` and use that copy in place of the slide. The names are unclear, and a reader has to follow them to see they are only aliases. I want these spots simplified so the code is easier to follow. Refresh behaviour and output must stay exactly the same.

In the text-frame branches for the element list, the diagram's element or connector names, and the package contents, the code builds a StringBuilder called elementNames. It then strips "\r" from it and stores the result in a local called `test2`, and the very next statement assigns `test2` to `shpRange.Text`. The nearby comment explains why the "\r" is stripped: PowerPoint treats it as a paragraph break, and leaving it in would double the line breaks. The local adds nothing, and the name `test2` looks like leftover debugging. I can assign the cleaned string straight to `shpRange.Text` and leave the Replace call exactly as it is, so the "A\r\nB\r\n" to "A\nB\n" behaviour the comment describes is kept.

In the diagram-picture branch, guarded by the check that the shape has no text frame, table or chart, and in the table branch, the code sets `splcldnum = sld` and then uses `splcldnum` for `Shapes`, `Shapes.AddPicture` and the call to `AddtableAddress`. `sld` is a reference to a PowerPoint Slide COM object. The alias copies the reference and nothing else, so using `sld` directly calls the same object. Its name is also unclear: it hints at a slide number, which it is not.

I need to check that `sld` is not reassigned between the alias and its uses. If it were, the alias would keep the earlier slide and the two would mean different things. As far as I can tell, `sld` is the loop variable over slides and `item` walks that slide's shapes inside it, so they refer to the same object throughout. In the table case, the `AddtableAddress` call sits well below the alias, past a long block, and the comment there says it adds a new table shape and deletes the old one while the loop walks a copy of the shape list. Neither step reassigns `sld`, so passing `sld` directly keeps the same target. I am leaving `var shps = sld.Shapes;` in place, because removing it is outside this tidy-up.

The other option would be to keep the locals but give them meaningful names. That still leaves a temporary whose only job is to be assigned on the next line, or a second name for a slide that already has a clear one. Removing them is smaller and easier to read. Local renames cannot affect any other file, and the `AddtableAddress` signature does not change, so nothing else needs editing.

There is no new behaviour to test. A regression check would refresh a presentation that holds an element-list text box, a diagram text box, a package text box, a DIAGRAM picture and a linked table. It should confirm that the text comes out without doubled line breaks, and that the new picture lands on the same slide with the same size, position, name and "D*guid*fileName" hyperlink. The table should be replaced on the same slide, and the "Table refreshed" log entry should still be written.